The helper class in GarneNix.Booleans that turns a bool into display text for log lines goes by the unclear name HKr. Nobody reading a call such as GarneNix.Booleans.HKr.eKQ(...) can tell what it is. The class should carry a name that says what it holds, and every caller across the solution (the licence and startup code, the Windows-version logging, ButtonImages, BFDataFileHandlers) should use that name. Log output and behaviour must not change.

The log call in this branch of zIfU builds its message by concatenation. One of the pieces is GarneNix.Booleans.HKr.eKQ(QIOK.PnDx()), which formats a bool for the message. The same call through HKr appears in several files. Some callers use the fully qualified name. ButtonImages calls it as plain HKr.eKQ. One file brings it in with a `using static` directive. I am giving the class a descriptive name, BoolExtensions, and keeping the method name eKQ as it is. That way each call site changes in one spot and nothing else in the expression moves. I am not adding an alias that keeps HKr alive, because that keeps the meaningless name in circulation.

Here I only swap HKr for BoolExtensions inside the VITc argument. The other arguments stay as they are, including the BFLogModeEnum and BFLogLevelEnum values, the KnQX lookups and the trailing 639. The `if (!QIOK.PnDx())` that follows is also unchanged. The class declaration has to be renamed too. I still need to search the whole solution for leftover references, in every form: fully qualified, unqualified HKr.eKQ in files that import the namespace, and `using static` directives. There may be callers in files I haven't opened yet. The compiler will catch any I miss. A test should check that eKQ returns the same strings for true and false as it did before, so log text stays identical.